In the SmartLight wizard, the dimmer fail-state choices made in step 7 (always off, always on, or keep the last value) are not carried into the saved function model. After finishing the wizard, the function therefore does not reflect what the user picked. The chosen fail state should persist with the other dimming settings.

The method that copies step 7 of the view model back into the model handles the dimming curve, angle type, HW protection flag and the scene-permission flags. It never touches the fail-state fields, so whatever the user chooses in the step 7 fail-state options is dropped when the wizard commits. The view model probably already exposes Step07DimFailStateAlwaysOffCurrentValue, Step07DimFailStateAlwaysOnCurrentValue and Step07DimFailStateWithMemoryCurrentValue as three separate values. I mirror that by writing each one straight into SmartLightFailStateAlwaysOff, SmartLightFailStateAlwaysOn and SmartLightFailStateWithMemory, following the direct Content.Value pattern used for the neighbouring flags. I don't fold them into a single enum here, because the model keeps them as three properties.

I still need to check the reverse direction. The code that loads the model into the view model should fill these three step 7 values, otherwise re-opening the wizard would show stale values. A test should set each fail-state option in turn, run the save, and assert that exactly the matching model flag holds the chosen value.